Several lobby tests for the lottery room reach their pages by the back door. The settings test opens the settings page straight from the bundle and calls its init method by hand. It also fires the language dropdown's item callback directly. The live-stream test just activates the lottery page object. None of the tests checks that these pages close again. Because of that, a broken lobby button, a broken dropdown, or a close or back button that does nothing would go unnoticed. The tests should drive these pages through the lobby buttons a player uses, and each test should confirm the page closes properly.

Today the rules test presses the lobby's "rules" button and checks that the top page is `LotteryGameGuidePrefab`, then stops. The settings test gets its page from `OpenPage<UISettingGame40Page>(PageManager.SettingGame40PagePrefab)` and then calls `set.InitSettingView()` itself. For the language step it calls `onItemEvent(0)` on the `UIDropDown`. The live-stream test calls `live.gameObject.SetActive(true)` on the `LotteryPage` child. These shortcuts skip the wiring a player depends on: the lobby buttons, the page manager's own init path, the dropdown's button and list, and the close handlers. The tests stay green even if any of that wiring breaks.

My plan is to press the real buttons. I'll add a small helper, `LobbyButton(name)`, that finds a named child of `Lobby` and returns its `Button`. The existing `Btn(Lobby, ...)` takes a field name, while "settingPage" and "liveDraw" are probably transform child names, so a find by transform name fits them better. That's an inference, and I need to check both names against the lobby prefab. The rules test already uses `Btn(Lobby, "rules")` and works, so I'll leave that call alone.

For settings, I'll press `LobbyButton("settingPage")` and then look the page up with `Object.FindObjectOfType<UISettingGame40Page>()`. I'll drop the manual `InitSettingView()` call. The existing check that the sound sprite reads open and the music sprite reads closed then proves the page initialised itself when the lobby opened it. For the language, I'll press the dropdown's `mDropDownBtn` and then the first entry's button at "mListViewGo/0". The existing check then tests the whole chain: `PlayerPrefs.GetString(PlayerPrefKeys.LanguageTagKey, "")` should be "EN" and `mTitleText` should read "Settings". At the end I'll press `mBackButton`, wait a frame, and assert there's no `UISettingGame40Page` left. The frame matters because destroying a Unity object only takes effect at the end of the frame, so checking straight away would probably still find the page. I'll leave the orientation step as it is: it sets the toggle's `isOn` and calls `OnClickHorizatol()`, which this change doesn't aim to cover.

For the live stream, I'll press `LobbyButton("liveDraw")` instead of activating the object by hand. I'll keep `Frames(1)` after it so the start-up that plays the chosen country's video can run. After the existing refresh assertions, I'll press the close button under `init` and assert that `live.gameObject` is inactive. The lottery page is a child object that gets shown and hidden, not destroyed, so an `activeSelf` check is the right one and no extra frame is needed. I'll also rename the settings and live-stream tests to mention the lobby and closing.

For rules, after the page opens I'll press the "close" child of `PageManager.GetTopPageObject()`. Then I'll assert the top page name is no longer `LotteryGameGuidePrefab`. I check "not equal" rather than naming whatever page should be on top, because that underlying page isn't something this test needs to pin down. Unlike the settings check, this name check doesn't wait a frame, which assumes the page manager updates its stack as soon as close is pressed.

One edge case is the order of the stream response. The test queues the response with the two countries before pressing the live button. Opening through the button has to consume it the same way the old activation did, and the player and tip assertions that follow will show whether it does. Together the tests should pin down five things: each lobby button opens its page, settings initialise on their own, the language list is reachable through its button, each close or back control actually removes or hides its page, and what closes is the page itself rather than some state the test set up.